When the daily reward's time request gets a non-OK HTTP status, the method still reports success, as if a valid server time had been read. It should report failure in that case. Each call should also release its HTTP response and reader so repeated checks do not pile up open connections.

Today the method sends an uncached request and casts the result to HttpWebResponse. On an OK status it wraps the response stream in a StreamReader and reads the body. It then pulls the time attribute out with a lookbehind match and converts it with Convert.ToInt64, and an empty match throws into the catch. The else branch for any other status returns true. That is inconsistent, because the method then signals success without parsing any time. I will make that branch return false. The catch presumably returns false too, but that still needs a look. Callers that rely on the boolean probably treated a non-OK reply as a good fetch before, so I'll check them for anything that assumed it.

The response and the StreamReader are never disposed, so every call can hold a connection open until finalization. Switching both to using declarations closes them on every path, including early returns and exceptions. That is simpler than nesting using blocks or adding a finally around this try. It does need C# 8 support in the project's compiler settings, which I'll confirm.

A test should pin down that a non-OK status yields false, and that an OK body with a valid time still parses as before.